Moving a device's clock backward or forward always comes back as failed with incomplete data. This happens even when the hardware call completes with no fault. Callers cannot tell a real failure from a success, so a successful clock change should report success.

The method builds a ClockOperationResult, sets the device number, and then sets the status to DalnoroHardwareDeviceOperationFailedIncompleteData. It then calls hardwareService.SetToBackwardOrForwardClock inside a try block. Nothing after that call changes the status. When the call returns normally, the method still reports the failed status, and the existing comment even says so. A FaultException<OperationResultInformation> is caught separately and probably sets its own status from the fault.

I mean to keep the failed default, because any path that leaves early or throws should not look successful. Inside the try, I'll set FunctionalitySuccessful right after the hardware call returns. That way success is recorded only if the call did not throw, and the fault handlers still replace or keep the failure status as they do now. The comment needs to change to match. A test should check that a call that returns normally gives FunctionalitySuccessful with the device number set. It should also check that a thrown fault does not come back as success.